The POP3 mail client looks up its protocol command strings (user, password, stat, retr, dele, quit) on a class named `mmd`. That name says nothing about what the class holds, so the login, status polling, retrieval and disconnect code is hard to read. The class should carry a name that makes clear it holds POP3 commands, with every call site updated and behaviour left exactly as it is.

This client connects, reads the greeting into recBuffer, then sends user, password and stat through writePop3Content. It also retries stat up to three times and stops on a reply containing "+OK". Retrieval calls write with the retr command and the mail number, then optionally sends dele when ifDelBackup is set, and Disconnect sends quit. Each of these pulls its command text from a static getter on `mmd`. That name is unclear and hides the fact that the class is just a table of POP3 verbs. I'm renaming the class itself to `Pop3Command`. I prefer that to adding a descriptive alias or wrapper next to it, which would leave two names for the same thing.

In this file only the qualifier changes: getUser, getPass, getStat, getRetr, getDele and getQuit keep their names. The arguments, the retry loop and the "+OK" check stay as they are. Other references to `mmd` elsewhere in the project probably exist and need a look so the build still compiles. A test can check that login, stat, retrieval with and without deletion, and quit send the same command strings as before.